The dimension editor lets a user add a hierarchy from the hierarchy list by picking entities along the many-to-one chain of an existing entity level. Nothing exercises this path today, so a regression could go unnoticed. Picking Customer from SalesOrder's chain must append a Customer level to the dimension. It must also create a new hierarchy ordered Customer then SalesOrder, whose SalesOrder reference carries the linking foreign key. We want automated coverage that drives the real dialog and checks the resulting model.

The existing UI tests open a control in a form and use helpers such as Open, All, Answer and Shot. The closest one builds a dimension and only captures a screenshot when BI_SHOTS is set. None of them drives the Add command on the hierarchy list. That command shows the dialog for adding entity levels, and the dialog offers the many-to-one chain as a tree. I want a test that goes through the whole path the user takes, rather than calling an internal helper that builds hierarchies, because the wiring between HieListCtrl, the dialog and the model is where things break.

I build on BIEditorTests.SampleSolution. It probably defines Demo.BI.SalesOrder with a many-to-one to Demo.BI.Customer through FK_CUSTOMER; I need to confirm that before I rely on the names. The dimension has one entity level for SalesOrder and one hierarchy that references it, and it is registered with the engine. I open BIDimCtrl with a StudioContext and switch the first TabControl to index 2, which I expect is the hierarchy page, then pump events. I register the dialog answer before calling ExecuteCommand with cmdidAdd, since the dialog is modal. In the answer I check the first child of the first tree node, which I assume is Customer under the root entity, and click the "确定" button.

The assertions fix the exact outcome. There are now two hierarchies. The last level's SourceName is Demo.BI.Customer. The new hierarchy lists Customer before SalesOrder, so the coarser level comes first. The SalesOrder reference, at index 1, has ForeignKey FK_CUSTOMER. If the tree layout ever changes, the assertions will fail loudly instead of silently passing.